The element code queues repaint areas through Data.GlobalData.bx.tf(...), and from the call alone you can't tell that it marks a rectangle invalid on the client's canvas. Callers should use a clearly named invalid-region member and operation so the redraw logic reads plainly and stays maintainable.

In this redraw branch the element clips rect to clipRect when a clip is active and then hands it to Data.GlobalData.bx.tf. Only after that does it store the checksum in element.agu, so an unchanged checksum next time skips the whole branch. It then compares the old element.ce with the new rectangle through Visuelembase.Ca, and if they differ it invalidates the old area too. The names bx and tf hide that this is the client's invalid region and an invalidate call. I am switching to GlobalData.Canvas and its Invalidate method, and I keep the arguments and the ordering the same.

Other call sites use the same object through GetBaseElement or spd and call tf on it, so they have to move to Invalidate together. Anything that still refers to bx or the old type name needs a look as well. A test should pin two things. First, a changed rectangle queues both the new and the old area. Second, a repeated call with the same checksum queues nothing.